The transfer (ZhuanZhi) panel does not compile against the current character data API. It looks up the player's spirits through a character-file enum key, and it tests for "no job chosen yet" with a ZhiYe value that no longer matches. It needs to build again and still pick the right block for spirits with and without a job.

Right now EnterThisPanel looks up the current spirit with OverAllData_Controller.Cha_Dic[OverCharacterFileID.YiTo]. RefreshThisPanel then checks GetZhuanZhi().CurZhiYe against ZhiYe.NULL to decide whether to hide UIBlock_AfterZhuanZhiInfo and show UIBlock_ZhuanZhi. The sibling panels in this UI namespace (UIBlock_AfterZhuanZhiInfo, UIBlock_SyviTec_Info, the total panel) index Cha_Dic with the integer key 1, so I'll use the same literal here. That keeps the lookup consistent with the rest of the panels instead of keeping an enum key that is out of step with them. The "no job yet" case becomes ZhiYe.None.

I am not touching the rest of the flow. Both blocks still get only the index, and only one of them stays active. Things still to check: the ZhiYe enum really exposes None, and key 1 is present whenever this panel opens. A test should open the panel for a spirit without a job and confirm the ZhuanZhi block shows, then open it for a spirit with a job and confirm the after-transfer info block shows.